When I edit a property in the portfolio window's property grid and commit it with Enter, the tree beside it is rebuilt. Afterwards the selection no longer reliably stays on the entity I was editing. In the interconnections tree it is not brought back at all. In either tree it can land on a neighbouring node, so the grid starts showing a different entity. The edit should be kept, or reverted if refused. The same node should stay selected, and the grid should move on to the next row. This should work for both the assets tree and the interconnections tree.

Today the existing test only covers one case. It adds a single application, CRM, selects its node in the assets tree (treeView1), and edits through gridSelectedEntity. That setup is too forgiving. With only one meaningful node, losing or shifting the selection during a rebuild goes unnoticed. The test also never touches the interconnections tree (treeView2 with gridSelEntity2), which is rebuilt by a separate routine that picks applications by realm.

The likely cause is in the two rebuild routines. Both call tree.Nodes.Clear() while a node is still selected. Removing the selected node lets the TreeView move the selection onto whatever remains, probably a following sibling. That change raises selection events, and the grid rebinds to that entity partway through committing the edit. The interconnections rebuild has a second gap: it never remembers what was selected, so afterwards the tree is left with no selection or the wrong one.

My fix is to clear SelectedNode before Nodes.Clear() in both routines, so no spurious selection happens during teardown. In the interconnections routine I also capture tree.SelectedNode?.Tag first. After rebuilding, I reselect by tag, checking top-level nodes first and then falling back to allTreeNodes. The lookup is by Tag reference rather than by text or index, because names can change through the very edit being committed and the order can shift. The assets rebuild probably already restores its selection somewhere. It still needs a look, since the test will require the edited node to be selected again there too. I skip restoring if the tree ends up holding only the "No interconnections to show" placeholder.

The test becomes a Theory over a bool for the two trees. For the assets case, I add an organization "Partner" so that the edited home organization has a second organization after it. For the interconnections case, I create three applications, "HR Portal", "Ledger" and "Payroll", each with version "1". I add design-time uses so that HR Portal uses a service of Ledger and Ledger uses one of Payroll. Ledger's application is then a top-level node with Payroll following it in the outline. The interconnections tree is populated by clicking toolRealmOutline, not by calling the redisplay method directly, so it goes through the real path. I select the edited node among top-level nodes only, because that is where it should sit.

Edge cases: the refused edit. Entering an empty name brings up "Editing failed", which a timer closes. The name must stay as it was, captured beforehand as shown, both on the entity and in the cell. That revert must not disturb the selection either. The accepted edit should store "Customers" in the description, show it in the cell, and move the current cell one row down.

So the test pins down, for both trees, that the edited entity and grid agree after each commit. It also checks that tree.SelectedNode.Tag is still the edited entity, both after the accepted description edit and after the refused name edit. That is exactly the property a neighbouring node would break.